The test classes all drive the same shared main form, so a choice one test leaves behind (selected option, ticked boxes, typed fields) can change what a later test sees. Each test should start from the program's startup choices. Separately, the 8420 logger fixture should start half a minute past the hour, so hourly statistics do not only ever see samples that line up with the hour.

FormatTests takes `form` from `Ui.Main`, one instance for the whole run. The new CSV and hourly statistics tests set `Check11` and `Check15`, press `Option2(1)`, and fill `Text2`, `Text3` and `Text6`. Without a reset, whichever test runs next inherits that state, and the outcome depends on test order. xUnit builds a fresh class instance for every test, so I call `Ui.Reset()` from the constructor of FormatTests, as PqTests and CsvTests do. That puts the startup choices back before each test. Resetting at the start works even when an earlier test failed partway, as resetting in cleanup after a test would too.

The logger fixture writer now stamps the 8420 header with 12:00:30 instead of 12:00:00. The exact hour would hide off-by-one errors at hour boundaries in the hourly statistics. FormatTests reads that start time back through `Label15(1)`, so its expected text becomes "12:00:30". That check confirms the label shows the header's seconds exactly as written. The 8420 model label, the 5V/fs range, `Option1(4)` and `Command1.Enabled` stay as they are.